If a match is paused and then resumed, the menu shown when that match ends is not the main menu, so "Local game" is not the selected entry. Every finished match should return the player to the main menu, whether or not it was paused.

When the last opponent dies, the next Update sets Igra1.gameState to Meni and konec_igre to true. Nothing visibly resets which submenu Igra1.meni is on. Calling meni.podmeniPavza() and then fx.Game.switchPodmeniPavza() probably pauses and resumes the match. That seems to leave the menu on the pause page, so the end-of-match screen keeps it instead of showing the main menu. I think the cleanest fix is to make the end-of-match path always put the menu back on the main page, probably through meni.glavniMeni(), when it switches to Meni. Resetting only on resume would miss other ways into a stale submenu. I still need to check how switchPodmeniPavza and the match-end code use the menu.

For the test I'll reuse the existing BombTests loop that plays two matches. In the first one, where loser is 1, I pause and resume before the final Update. The other match stays unpaused, so both paths are covered. After the match ends, the test checks that the state is Meni, that konec_igre is set, and that dobiIzbranoIme() returns "Local game". The stats file must still read (1, 1), so the pause must not change the recorded result.